Items spawned into the multiplayer world appear at the correct position but always with the default orientation, ignoring the rotation they were meant to have. Also, one resource without a known path stops the prefab preloading loop, leaving the later prefabs unloaded.

The spawn method sets the resulting object's position and registers it with WorldObjectsPool, but never applies the rotation. I have a `rotation` value available in that scope, and since I'd convert it with Quaternion.Euler, it is probably an Euler-angle vector. So I should assign transform.rotation right after the position and before registration, so the pool entry has the full transform. I should check the callers to confirm they pass real angles in degrees rather than a zero placeholder.

In the preload loop, any entry whose PrefabName is missing from GameResourcesPaths.Paths triggers a `return`, which exits the whole method. Every prefab after it is then never loaded into _prefabsDictionary. Using `continue` skips just that entry. A test should spawn with a non-zero rotation and check the object's orientation. It should also feed a list with an unknown name in the middle and assert the following prefabs are still loaded.